Saved cabinets in the older format can hold an absolute normal distribution whose standard deviation was stored as a fraction of the mean. Loading such a file must yield the right absolute spread, and nothing guards this today. Add a test so that a regression is caught.

The neighbouring Cabinet tests check picking, creating distributions and illustration lookup. None of them check how a legacy Normal element deserializes. The case I care about is Absolute set to true with ew 200 and stdabw 0.1. Here the 0.1 is clearly a relative spread, so the absolute deviation should come out as 20 and not 0.1. The conversion probably happens in IllustrateNormal or during Cabinet deserialization, and I still need to look at that path to confirm it handles this. For now I only want to pin the behaviour down, not change the code.

The test goes through the real XmlSerializer on a literal XML string, so it exercises the same path a saved file would take. The Picked element and the illustration both depend on "normal" being found in the Distributions registry from Evdavik.Central. Because the registry is shared, I register a Normalverteilung only when GetSafe returns null, which keeps other tests from failing on duplicates. I assert that ew stays 200 and that GetDevAbsolute is 20 to six decimal places, which absorbs floating-point noise from the multiplication.